SyncStatusMonitor has two naming problems. The private fallback reporter class name has a typo: "Synctatus" where "SyncStatus" is meant. The field that holds the background thread is named like the class itself, so it reads as a monitor object instead of the thread that runs the loop. This hurts readability and searchability. I want both names corrected, with no change in behavior.

SyncStatusMonitor keeps a private Thread field named _syncStatusMonitor. The constructor creates it with syncStatusMonitorLoop as its entry point, the loop sets its Priority to Lowest, and Start() starts it. When no reporter is supplied, the constructor falls back to an instance of a nested private class, NullSynctatusMonitorReporter. That class name is missing an "S". The field name also hides that it is a thread and looks almost the same as the loop method syncStatusMonitorLoop, which makes the code easy to misread.

I'll rename the class to NullSyncStatusMonitorReporter and the field to _monitorThread. Both are private, so other files should not depend on them. Still, a quick search for the old identifiers is worth doing in case reflection or logging strings refer to them. Inside the file, every use has to change: the field declaration, the assignment in the constructor, the Priority assignment in the loop, and the call in Start(). Shutdown() probably touches the thread too, for example to join it. I need to check it so no stale reference is left. I'm keeping the loop method's name even though it is similar to the old field name. Renaming the field alone clears up the confusion and keeps the change small.

This is a rename only, so behavior should stay the same. The thread still runs the same loop at lowest priority, and the null reporter is still used when statusReporter is null. A successful build plus the existing tests covering Start, Shutdown and a null reporter are enough to confirm it. No new test is needed beyond checking that construction without a reporter still works.